The RTF converter only fetches remote documents when the address begins with "http://", so "https://" addresses get treated like local paths and fail. It also cannot open local files that another program, such as an editor, holds open. Both should just work.

Right now the loader lowercases the input and checks only for the "http://" prefix before it calls FetchUrl and sets Location from GetUrlDirectory. Any "https://" address drops through to the local-file branch, where opening it as a path fails. The fix is to accept "https://" as well. Both prefixes are longer than the length-6 guard, so that check still holds. I'll probably compute the lowercased string once rather than twice. I should also check that FetchUrl and the cookie container cope with TLS addresses, and that GetUrlDirectory's parsing doesn't assume the shorter prefix.

The two FileStream openings use FileMode.Open with no access or share arguments. That asks for read/write access and shares only read access, so they throw when another process has the file open for writing. Both sites only read. I'll pass FileAccess.Read with FileShare.ReadWrite so they tolerate writers and other readers. The record.veq path checks IsDirty right after opening, so I should confirm nothing there writes through sr. Tests should cover loading an "https://" address and opening a file while it is held open for writing.